The distance-per-day report refers to action types and driver-change channels by names that no longer match the shared action-analysis types the other reports now use, so it falls out of step with them. It should use the same shared names as the stop, region and run reports. Its daily totals, the open-day marker, the rest-day handling and the driver replacement at the range start must keep working as they do now.

Inside the action loop, this report checks `ActionBase.etActionType` and `ActionDriverChange.EChannel` against its own member names. It uses `ACTION_MOVEMENT` for the movement whose `Tag` of 0 sets `stop` and `ACTION_DRIVER_CHANGE` with `CHENNEL_CARD` for a card-channel driver change at exactly `nDateFrom`. It uses `ACTION_RFID_EVENT` or `ACTION_LIFE_MARTIX` for the actions that write `drivenDistance` into `rInfo.days[DateOfGroup]`. The other reports name the same concepts differently again (`etat_DriverChange4`, `ATDriverChange`, `DRIVER_CHANGE`, `ecFirst`, `ECFirst`, `ecDriverRFID`). They are all moving to one shared set: `ADriverChange`, `EChannel.eDriver`, `ABegin`, `ATimeChange`, `AEnd`. This report has to follow, or it won't line up with the shared types.

I'm only changing the names, not the logic. The mapping is `AMovementTag` for the movement, `ADriverChange` plus `eDriver` for the card channel, and `ATimeChange` or `ABegin` for the day-closing check. Each name has to mean the same thing as the one it replaces, so I need to check the shared enum definitions. `ABegin` matters most, since the other reports use it to start a period, not close one. `eDriver` also needs a check, because the old names for that channel point in different directions: card, first channel, RFID. The report's comments describe behaviour that should not change. A test should run a known action list and compare against the current output. The list should include a Tag 0 movement, a card-channel driver change at the range start and a second close on the same day, which overwrites the value rather than adding to it.